The custom toolstrip renderer leaks GDI objects: every repaint of a button or drop-down button background creates a brush and a pen that are never released, so long sessions pile up handles. Also, when the custom toolstrip background branch does not paint, nothing paints the background at all. Both should be fixed.

In OnRenderButtonBackground and OnRenderDropDownButtonBackground, the custom branch builds a backBrush and a pen, fills and outlines the rectangle, and then drops them. Nothing releases them, so their handles stay in use until the finalizer runs. Painting happens constantly, so I dispose both right after DrawRectangle. A using block would also hold if drawing throws, but FillRectangle and DrawRectangle on a valid Graphics rarely do. Explicit Dispose calls keep the edit small and leave the existing shape of these methods intact. OnRenderToolStripBackground has the same brush leak, so I dispose its SolidBrush too.

That method has a second problem. When its outer condition is true but the inner one is false, it neither fills nor calls the base renderer, so the background is left unpainted. I return right after the custom fill and make the base call unconditional at the end. Now every path that does not paint its own background falls through to base.OnRenderToolStripBackground. A test should repaint the strip many times and check that the process GDI object count stays flat. It should also check that the default background appears in the case where the custom fill is skipped.